In the voucher report, a bill-to/ship-to party block prints more than once when rows with the same bill-to party have different ship-to parties mixed together. Each distinct pair should print only once, and the row order should be stable so the output is predictable.

The loop over voucher rows tracks the last seen MLedgerId and MLedgerId2 in a and b. It draws a party block whenever either value differs from the previous row. Rows are sorted only by M1Alias. That groups rows by bill-to party, but inside one bill-to group the ship-to values can alternate. For example, pair X/Y, then X/Z, then X/Y again produces three blocks, so X/Y repeats. Order among equal aliases is also left to whatever the sort does with ties.

The fix is to add ThenBy keys for M2Alias and then for MLedgerId and MLedgerId2. Identical ledger pairs become adjacent, and rows with the same aliases but different ledgers still get a fixed order. Sorting only by the ledger ids would lose the alphabetical layout users expect. Keeping M1Alias as the primary key keeps that layout. I'm also updating the comment to say that both alias keys group the pairs. A test should feed rows where one bill-to party has alternating ship-to parties and check that each pair's block appears exactly once, in a consistent order.